Saving device data or calibration files from the visualisation window produces broken output in two ways. Encrypted .fpf and .cal files often contain trailing zero bytes beyond the real text, which can corrupt the file or make it fail to load later. Saving plain XML over an existing file that is marked read-only fails instead of overwriting it. Users need saved files to hold exactly the written content, and re-saving to an existing path should work even when that file is read-only.

For the encrypted formats, the code writes comment plus xmlToSave into a MemoryStream through a StreamWriter, disposes the writer so the text is flushed, then hands new MemoryStream(mstr.GetBuffer()) to FileEncryptor.fileEncrypt. GetBuffer returns the whole internal buffer, and its capacity is usually larger than the bytes actually written. The unused tail is zeros, and those zeros get encrypted into the file. ToArray copies only the written length and, like GetBuffer, still works after the stream is closed, so it is the right replacement. I need to make the same swap in both places that build the encrypted stream: the .fpf branch near the top and the later encrypted branch in the second save routine. I'll also update the comment so it says ToArray instead of GetBuffer.

The plain-text branch opens new StreamWriter(fileName), and that throws if an existing target file has the read-only attribute. Before opening it, I'll check File.Exists and, if the file is there, reset its attributes to FileAttributes.Normal. The existence check matters because SetAttributes throws on a missing path. Clearing every attribute, not just ReadOnly, is a simple choice, and Normal is a reasonable state for a file we are about to overwrite anyway. The encrypted branches probably have the same read-only problem, but how fileEncrypt opens its file still needs a look.

Tests should pin down three things. The bytes passed to fileEncrypt should have exactly the encoded length of comment plus xmlToSave, with no zero tail. Saving over a read-only plain file should succeed. Saving to a new path should still work.